Running frames in the test harness is slow because every frame sleeps, even when no server request is pending. Frames should only pace to real time while a request is actually waiting on the server. Otherwise they should run flat out, so runs finish faster without breaking request timing.

Right now both RunUntil and the fixed-count frame loop call Thread.Sleep(5) after every EngineHost.RunFrame. That makes sense while a request is out, because the server answers in real time and RunUntil's idle detection counts frames without new entries in s_server.Log. When nothing is in flight, though, the sleep only burns wall-clock time. I'll pull the sleep into one helper, WaitForAnswers, that sleeps only when BestHTTP.HTTPRequest.InFlight is above zero. Both loops will call it, so they keep the same pacing rule.

InFlight probably doesn't exist yet. I need to add it to the HTTP request type as a counter that goes up on send and down on completion, including errors and aborts. If a failed request never decrements it, every later frame sleeps. There's a subtler case in RunUntil. Idle is still measured in frames. With no request out, maxFrames now passes almost instantly, so a request that gets queued a few frames later still has to register within that frame budget. I should also update the summary comment. Tests should check that frames with nothing in flight don't sleep, and that a request still gets its answer before RunUntil declares the program idle.